The question-builder view models do not agree on the enum values they assign. The numeric view model sets FlowContentType.None, FlowScreenShotType.None and FlowQuestionSource.Manual. Other view models use names like None, none, Entire, full, SCREEN, TF, MC, standalone and LessonManager. These do not match the names the shared Flow enums now define, so the code does not build consistently across question types. The numeric question paths should assign the values the shared enums expose, so that a numeric question is created with unknown external content, an unknown screenshot type and an impromptu source, consistent with the other builders.

In this view model, both places that build a numeric question do the same work. They set the stem from Title and the type to QuestionType.Numeric. They set QuestionExtContentType to FlowContentType.None and FlowScreenShotType to FlowScreenShotType.None. Then they fill in max time, penalty, value, the error margin and the question number as currentSession.Questions.Count + 1, and set QuestionSource to FlowQuestionSource.Manual. The problem is the enum member names. The sibling view models are moving to one vocabulary: FlowContentType.Unknown, FlowScreenShotType.FullScreenShot or Unknown, FlowQuestionSource.impromptu or QuestionBank, and QuestionType.TrueFalse, MultipleChoice and ConstructedResponse. The names this file uses probably no longer exist in the shared enums, or at least they are out of step with them.

For a numeric question there is no attached content and no screenshot, so Unknown is the right replacement for both None values. For the source, the multiple-choice builder is moving from standalone to impromptu. A numeric question typed in on the spot is the same kind of origin, so Manual maps to impromptu. QuestionBank would be wrong here: in the true/false builder it replaces LessonManager, and this question does not come from a bank. The lowercase impromptu looks odd next to PascalCase members, but it is the name the enum exposes, so I use it as written and do not rename the enum in this change.

Both construction blocks need the same edit. One sits around the launch path and the other around the preview/refresh path. If they diverge, a launched question and its prepared copy would carry different metadata. QuestionType.Numeric already fits the new naming and stays as it is, and none of the numeric fields change. I should also check other code in the project for any remaining references to the old member names, including serialization or export code that might switch on Manual or None.

A test should build a numeric question through both paths and assert three things. QuestionExtContentType should be FlowContentType.Unknown, FlowScreenShotType should be FlowScreenShotType.Unknown, and QuestionSource should be FlowQuestionSource.impromptu. The test should also confirm that QuestionNumber is still one past the session's existing question count.